The water column mesh and bone code uses local variable names that hide what the values mean. One variable called vertexCount holds the index of the next side in the ring, with wraparound, and not a count of anything. Another called temp carries the leftover distance along the current reference segment. Both make the triangle-building and bone-placement loops hard to follow and easy to break when edited. Rename them to say what they hold. Do the same kind of tidy-up in other gameplay scripts, and leave behaviour exactly as it is.

In the triangle loop, for each columnar step and each iSpace around the ring, the code works out (iSpace + 1) % sectionSegments. That is the index of the neighbouring side, and it wraps the last side back to vertex 0 to close the tube. It then writes two triangles from vertIndex plus that value, with and without sectionSegments added. The variable is named vertexCount and is declared next to triangleCount, which is a real counter. That invites someone to treat it as one. I'll rename it nextSpace, which pairs naturally with iSpace. I'm keeping it as a variable rather than inlining the modulo three times, because the existing comment about wrapping attaches cleanly to the single assignment. The declaration outside the loop stays where it is, so nothing about scope or evaluation order changes.

In the bone refresh, temp starts at 0. The inner loop walks mRefLengthArray from idx. If temp is less than the current segment's length, it lerps between mRefPoints[iRefPos] and mRefPoints[iRefPos + 1] by temp divided by that length, adds segmentLength to temp, and breaks. Otherwise it subtracts the segment's length and advances idx. So temp is always the distance into the current reference segment, and distanceInSegment describes it exactly. I'm only renaming. The strict less-than comparison, the division, and the idx advance all stay as they are, so edge cases such as a zero-length segment behave the same as before.

The same cleanup applies in the battery script: tA becomes lerpFactor, and nBreakLegEffect becomes nDeathEffect because it plays "special_death". Since nothing observable changes, a test only needs to confirm that the generated triangles array and the bone positions for a fixed set of history points match what the current code produces.